In the inventory item deserialization, the special handling of range values keys off a bare weaponType of 7. Nothing in the code says what 7 means, so the branch is hard to read. It is also easy to break if the weapon type numbering is ever touched. The check should read as the melee weapon type, the same way other parts of the codebase are moving away from magic numbers for item categories, seat types and stats classes.

While reading item data, InventoryItem checks weaponType == 7 to decide whether stats_range is stored in tenths and divided by 10f. The same literal appears in the effective-range branch. There, formats before 15 also divide by ten for that type, and later formats store a whole value. The comments call it "weaponType 7", which explains nothing. I'll compare against (int)ItemWeaponType.Melee instead, since that enum already names this type and is being used elsewhere, for example with Sniper and Demolitions in ItemScript. I'm keeping the int cast rather than changing weaponType's field type. That keeps the binary read path and every other caller unchanged.

The one thing to verify is that ItemWeaponType.Melee really has the value 7. If it doesn't, range parsing silently changes for a whole weapon class. The formatVersion < 15 condition and the read order must stay exactly as they are. A test should deserialize a type-7 item in both an old and a new format and check that both range values match the current results. The comments that still mention weaponType 7 probably need updating too.